On the airframe tab of the customer compliance screen, clicking Update leaves the "due next ACTT" box empty. Users can see when a part next falls due in landings and cycles, but not the aircraft total time at which it falls due. Once a part is updated, the box should show that computed value, for example 1400.0 when install ACTT is 900 and the limit is 500.

On the airframe tab, showMap[1] binds the read-only boxes to computed columns of the record: cur_tt, time_on_part, due_next_hrs, cur_lndgs, cycles_on_part, due_next_lndgscycles_willbe, due_next_cycles, ac_tach_at_install and cur_tach_corr. The form has a txtA_DueNextACTT textbox, but nothing maps it. After cmdA_Update_Click reloads the record, that box is never filled. The record probably already carries a computed column for the due-next ACTT, named due_next_acttcalc_willbe, next to the landings one. It needs a check that LoadRecord or the stored query really produces that column. If it does not, the map entry will find nothing to show, and the calculation belongs in the data layer, not the form.

The fix is to add txtA_DueNextACTT with "due_next_acttcalc_willbe" to the show map, using the same pairing pattern as the other fields. Computing the value in the form would duplicate logic the record layer already owns. The test should set c1A_ACTTAtInstall to 900 and c1A_Limit to 500, click Update, and check that the box reads "1400.0". That also pins down the number formatting. Separately, engine parts now get cur_tt set to their engine's time in LoadRecord, so the engine tab's current TT box should show 400.0 in that test. That probably depends on the engine show map already binding cur_tt, which still needs a look.